The email template download endpoint (GET template/{id}) no longer builds against the email template service, whose API has changed. The endpoint should keep streaming the template as an octet-stream attachment with a URL-encoded filename. Its error responses should also stay as they are.

GetEmailTemplate awaits emailTemplateService.GetEmailTemplate(id). On failure it returns InternalServerError with result.Errors. Otherwise it wraps result.Result.EmailTemplateStream in a StreamContent and sets an octet-stream content type. It also adds an attachment disposition naming HttpUtility.UrlEncode(result.Result.EmailTemplateFilename). The service probably now exposes a stream-returning method, GetEmailTemplateStreamAsync, and its result exposes the stream as Template and the name as FileName. I only need to follow that rename; the response logic does not change.

The GenerateActionResult overload with a success callback in the base API controller is tempting, but this controller derives from GaltetecApiController and returns HttpResponseMessage. Porting it is a separate job. One edge case matters: if building the response throws, the catch block must dispose the stream under its new name, Template, and rethrow. A test should check the status, the content type, the encoded filename and the body bytes. It should also check the 500 path.